The payment controller only works in tests because they initialise it by hand after login and after a reconnect. The game itself should set it up during login. That way a pending diamond purchase receipt is resent to the server after every login and reconnect, and the player receives what they paid for.

In SplashSceneController, once MasterDataController reports it is updated and isCallAfterLogin is still false, the code sets the flag, drops "get_master_data" from requiredCommands and sends "after_login". Nothing on that path calls LanvonoPaymentController.getIns().init. ShopTests hides this gap: home() calls init with SmartFoxConnection.getConnection() right after run.login(), and the reconnect test calls it again after "after_login" reappears. So the tests pass even though the real flow may never wire the controller to the connection.

I'll call init(sfs) just before sending "after_login". Then the controller is bound to the current connection before the server answers and before any resend happens. I could keep initialising from test helpers, but that is exactly what hides the bug. Tying init to connection creation seems wrong because the session isn't ready until after_login. The isCallAfterLogin guard should keep init to once per login pass, and reconnects probably run this path again; that still needs checking. With the manual calls gone from both test places, the reconnect test should show that "pay_google" carries the stored receipt and that paymentAction is a ResendDiamondPaymentAction, with only the game doing the setup.